The toaster code that manages pop-up notifications about detected and fixable drivers is hard to read. Its singleton region headers are misspelled. Local names like d, ia, ua, val and e2 say nothing about what they hold. Some calls spell out a full namespace when the same class is already used by its short name a few lines away. There is also a redundant cast when the dismissed-driver list is read from settings. I want this code tidied so it is easier to follow and maintain. How toasters appear, dismiss, install or hide drivers must not change at all.

Right now ToastersManager does three jobs. When a scan completes, it gathers every list in _scanner.DetectedDrivers.Values into one list of drivers. For a single-device scan it shows an InstallAvailable toaster, and otherwise it shows an UpdatesAvailable toaster. When a fix completes, it hides SystemScan.LastClickedDriver in the visible toaster if that driver has FixState Success or is ignored. The logic works. The trouble is that the names make it harder to follow than it needs to be. Loop variable val, toaster locals ia and ua, the throwaway Driver d, and the exception name e2 all force me to read around them to learn what they are. Both singleton regions are headed "Singelton".

I'm keeping this a pure rename-and-tidy, with no behavioural change. Both toaster-creating methods get a local called toaster, since each method builds only one. In HideDriverInToaster the cast result of _currentVisibleToaster becomes updatesToaster, because there the type is the point. The loop variable becomes categoryDrivers, since DetectedDrivers appears to be keyed by category. The catch variable becomes ex. It can't be e, because the handler's own EventArgs parameter is already named e.

For the Driver d locals in OnFixCompleteEventHandler and the single-device branch, I'm inlining the expression rather than just renaming it. Each is used exactly once, straight away, so the local adds nothing. Inlining drivers[0] doesn't change when the indexing happens. It is still evaluated before ShowInstallAvailable runs, inside the same try, so an empty list behaves as it did before. The same goes for SystemScan.LastClickedDriver being null: HideDriverInToaster already checks driverToHide != null.

The two dismiss lambdas call ValvoZa.DW.UI.Pages.SystemScan.IgnoreDriverClicked with the full namespace, while the rest of the file already calls SystemScan unqualified. I'll drop the qualifier, but I still need to confirm that unqualified SystemScan resolves to that same Pages class and not to a like-named type. I'll also drop the extra parentheses around drv.Category and fix the odd indentation in the UpdatesAvailable block. The single-driver path passes the category's enum name and the multi-driver path passes its numeric value. I'm leaving that difference alone, along with the comment that points it out. Changing what goes to IgnoreDriverClicked would be a behavioural change and doesn't belong in a tidy-up. It should be looked at on its own.

In Dismissed, the same region typo needs fixing. The constructor reads GeneralSettings.GetInstance().DismissedDrivers.Value with "as string". That cast is only redundant if Value is already typed as string, which it probably is. I need to check the settings type before removing it, because if Value is object the line would stop compiling. If there is any other use of that setting, it is worth a look for the same pattern.

No test should need to change, and the existing behaviour is what tests should pin down. For a single-device scan, one InstallAvailable toaster is shown for the first driver. Dismissing it calls Dismissed.Instance.Dismiss and passes the enum-name form of the category. For a multi-driver scan, dismissal passes the numeric form. A fix-complete event hides the last clicked driver only when its FixState is Success or it is ignored. Dismissed should still load a stored non-empty dismissed-driver string as before.